On a machine whose system code page is not GBK, such as one set to UTF-8, the Chinese names the installer writes come out garbled. This affects the uninstall registry entries (for example DisplayName) and the shortcut names and descriptions. The text should stay exactly as it appears in the XML, whatever the system code page.

Separately, when the chosen install path has no closing backslash, shortcut and URL targets are joined without a separator. C:\Apps\SellaTro becomes C:\Apps\SellaTroBin\SellaTro.exe. Targets should contain exactly one separator whether or not the path ends in a backslash.

Every name, description and registry value taken from the XML goes through changeEncode. Today that function turns the string into GBK bytes and then decodes those bytes with Encoding.Default. This only returns the original text when the default code page happens to read GBK. On a UTF-8 system the GBK bytes are not valid UTF-8, so the Chinese characters become replacement junk, and that junk ends up in DisplayName and in the shortcut names. The XML loader already gives us proper Unicode strings, so there is nothing to fix up. I'll make changeEncode return its input unchanged and update the comment to match. I'm keeping the function rather than removing its call sites, because it is used in many places and acts as one hook for any future text handling. The comment promises that null and empty input both give an empty string. Returning the argument does not do that for null by itself, so I need to check that a guard earlier in the function still covers null.

The shortcut code replaces the literal "_$InstallingPath\\" token with InstallPath as it stands. The token includes the backslash, so an install path without a trailing backslash loses the separator. There are five such replacements: the desktop and program-folder URL and .lnk creation paths. I'll send InstallPath through a small helper that adds a backslash only when one is missing. A path that already ends in one must not get a second. I prefer this to normalising InstallPath where it is set, because callers and tests assign it directly, and the registry code may depend on its exact form.

A P/Invoke in another file, GetSystemDirectory, also needs to change at the same time. It takes a string buffer, which the native call cannot write back into, so it should take a StringBuilder.

The tests should pin down two things. First, switching to the CHSBIG5 language and calling WriteUninstallReg should store the Chinese DisplayName unchanged on a UTF-8 system. Second, setting InstallPath to C:\Apps\SellaTro with no trailing backslash and calling CreateShortcut should still produce TargetPath values with the Bin\SellaTro.exe and Uninstall.exe targets correctly separated. The existing trailing-backslash case should keep its output.